The localization wrapper scripts store each lookup result in a throwaway temporary (_txt, s, bo) before using or returning it. This adds noise across several files. The wanted outcome is tidier code that passes values straight through, with identical runtime behavior.

In this wrapper, when spriteMap is set and lanID is above zero, the code stores the result of GetLanguageByID in a local _txt and then passes _txt to SetSpriteByID. The two helpers that call the Lua globals, luaGlobalFun_getLanguageStr and luaGlobalFun_getLanguageName, work the same way. Each converts o[0] into a local s and then returns s, and each falls back to string.Empty. None of these locals is read a second time, so I can inline every one of them. Evaluation order stays the same, and so do the null and length guard on o and the empty-string fallback. This is a pure cleanup and changes no behavior.

The label wrapper has the same pattern, and so does FlyItemInterface with its bo boolean, so I am tidying those in the same pass. I am deliberately leaving the run-once behavior as it is, even though the comments point it out, because changing it would change behavior. No new test is needed. An existing test, if there is one, should still show that a missing or empty Lua result gives an empty string.